If the ad SDK reports that a movie ad is prepared (PrepareSuccess) while a requested ad is already waiting or about to play, the ad playback gets knocked back to an idle state. The ad then never plays or finishes, so the game can get stuck waiting. A late prepare report should not interrupt an ad that is already underway.

In AdfurikunManager, the status callback handles PrepareSuccess by setting PlayState to PLAY_STATE.SLEEP every time, then calling onPrepared. Prepare reports can arrive after Ads.Play has already moved the state machine on. For example, after AdsManager.IsReady() is true and the request is waiting to show, this unconditional reset probably discards the pending play, so Ads.Finish never becomes true. The fix I want is to move to SLEEP only when the state is still PLAY_STATE.INIT, meaning the first preparation. Any later state stays as it is, and onPrepared still fires as before. I prefer this to ignoring PrepareSuccess altogether, because the first transition out of INIT still depends on it.

The test needs to pin down this exact sequence. It starts a game run, calls Ads.Play("SHP_ADS01"), and ticks Ads.Update until IsReady. It then injects a prepared report through AdfurikunMovieRewardUtility.Prepared(). Finally it checks that Ads.Finish is reached and that the log contains an "Ad: movie reward" entry. Prepared() is probably a new test hook in the utility, so it has to be available in the test setup.